Several parts of the menu feel unfinished. Tapping a button that switches screens makes no sound. The gameplay cartoons (start, goal, miss) play silently. When the game is offline and the player lands back on the splash screen, the only choice is the "no connection" popup, with no way to carry on offline to the main menu. The toast's particle effect also never seems to play, only the shine does. I want a click on each screen change that stays quiet when sound is muted. I want a whistle, goal or miss sound as each cartoon starts, a way from the splash screen to the main menu while offline, and the toast's particles shown.

Today the `Go` helper builds a `ButtonSwitchScreen` through `Btn` and sets the target screen, the online check and `mOfflineScreenID = "_01Splash"`, but it wires nothing else to the `BTButton`, so nothing plays a sound when a screen changes. The persistent managers build a "SFX" object holding an `SFXArray` with one `Sfx` per entry in `SoundNames`. As far as I can tell, nothing in the scenes sends anything to it. The splash manager gets its no-internet and no-server popup requests, but the splash screen has no button that lets the player leave while offline. This matters because `Go` sends an offline player back to "_01Splash".

For the click, I want every `Go` button to play a sound without a separate component for it. `BTButton` already takes a `scriptWithMethodToInvoke` and a `methodToInvoke`. I can point it at a "Click" `Sfx` created on the button itself, with the method "ButtonClick". That keeps the sound on the button that made it. The settings test should show that the click respects the sound setting: "Audio plays Click" appears while sound is on and not after muting. I still need to check that the `Sfx` path actually honours the mute setting.

For the cartoons, animation events only reach components on the GameObject the Animation lives on. An `SFXArray` under the managers can never receive a `PlaySFX` event from the cartoon player. So I drop the managers' SFX object and give the cartoon player its own `SFXArray`, built from `SoundNames`. Each cartoon clip gets an event at time 0 that calls `PlaySFX`, with the sound's index in `SoundNames` as the argument. Those edits belong to the gameplay scene builder, not this file. The managers keep the `SoundBank` as it is.

The toast shows the bug most clearly. Both "PlayAnimClip" and "Play" sit at 0.25 on the activate animation. The shine's PlayAnimClip stops the show clip, so any event after it on that clip is lost, and the particles' Play apparently never fires. Relying on the order of two events at the same time is fragile. So I move the particle Play to 0.2, ahead of the shine at 0.25, and leave a comment saying why the order matters.

For the offline escape, I add a plain `Btn<ButtonGoOffline>` on the splash, named "GoOffline" with the label "Go offline". In the account test, with a closed server, the network off and the "No connection" popup showing, tapping "Menu/_01Splash/GoOffline" must end on "_02MainMenu". The test checks this after the last "No connection", so an earlier visit to the main menu cannot satisfy it. The settings test pins the click: it appears with sound on and is absent once muted.